The activation info dialog's code is hard to follow because its names don't match what they hold. The label that shows the activation date is called a contact message. The date it shows is held in a variable named as a copyright date. The month count is called "durationDuration". The components field carries a stray numeric suffix. Several doc comments have typos, and one has a stray non-Latin character. I want the names and comments to say what they mean, so the dialog reads correctly and matches the other dialogs. Nothing the user sees should change.

Today the dialog keeps a label field called _contactMsg. When Setup.Written.ActivationDate is not empty, the code converts that value to a double and turns it into a DateTime through Setup.Mutual.UnixTimeStampToDateTime. The result goes into a local named copyrightDate and is passed to InitStringTime, whose parameter carries the same name. The formatted string then ends up in _contactMsg.Text. Nothing about contacts or copyright is involved, since the value is the activation date. The dialog also has a separate _copyrightLabel, so the "copyright" wording is actively misleading to whoever reads this next.

The fix is a consistent rename with no change in behaviour. The field becomes _activationDateMsg, and the local and the InitStringTime parameter both become activationDate. In the duration helper, durationDuration becomes totalMonths. That name matters because the comment there says the else branch formats the whole month count, not the remainder, so 18 gives 18. Calling it totalMonths makes that distinction visible next to monthCount. The field _components1 becomes _components, the usual name for a form's container. While I'm in InitStringTime I'll return the formatted string directly instead of going through a temporary variable. It still formats with DT.DATE_STRING_FORMAT and a CultureInfo built from CD.INVARIANT_CULTURE.

One thing I'm deliberately leaving alone is the label's Name property, which is DN.LABEL_USER. It's also wrong for an activation-date label, but it is a runtime string rather than a C# identifier. Something may look controls up by that name, so it needs a look across the project before anyone touches it. The same goes for TabIndex, Location, Size, font and colours: the initialisation keeps every value and only changes the field it's applied to. The field renames are private to this sealed form, so nothing outside the class can depend on them.

Every use of the old field has to move with it. That covers the activation-date assignment, the long chained ForeColor assignment in SetLabelForeColor, the construction in the initialisation method, the block of property settings and the Controls.Add call. Dispose needs the _components rename in both the null check and the Dispose call. Missing any one of these is a compile error, not a silent bug, so the compiler is a good safety net here. The doc comments get plain fixes: "Info form mouse move event handler" without the stray leading character, and "Trial version label click/unclick" in place of "Lable trial vercion".

The message dialog has the same kind of problems. Its components field is _components2. Its cancel button's click handler is called OnButtonOKClick. Its MouseMove handler on both labels is called OnMouseClickErrorMessage. I'm renaming those in the same pass, to _components, OnButtonCancelClick and OnMessageMouseMove, and updating the event subscriptions to match, so both dialogs follow one naming convention.

Because behaviour must not move, a test should pin the visible output. With a known activation timestamp, the activation label's text should equal the date formatted with DATE_STRING_FORMAT in the culture from CD.INVARIANT_CULTURE, whatever the thread culture is. For the duration text, 24 months should give 2 with the plural year word, 12 should give 1 with the singular, and 18 should give 18 with the plural month word. I'd also check that the activation label still has Name equal to DN.LABEL_USER and is still added to Controls.